Some reports lose money when one voucher has two or more lines that look the same, meaning same account, same object, same dates and same amount. One of those lines is dropped, so period movements and closing balances come out too low. The detailed ledger per account (SoChiTiet_TaiKhoanMau1) is one of them. Every posted line should count toward the totals, so the ledgers match the vouchers and the books balance.

Right now the detailed ledger builds `tkgoc` from `dataSoKeToan`. For each row it makes an anonymous object with MA, TEN, MAAO, NGAYGHISO, NGAYCHUNGTU, SOTIENNO and SOTIENCO, then calls `Distinct()`. Anonymous types compare by value, so two lines of one invoice that post 4,000,000 to the same customer on the same dates fold into one object. The later `Where`/`GroupBy` on MA, TEN and MAAO then sums only one of them. The fix that fits best is to carry the line's own ID into the projection. Each row stays distinct and the grouping is left as it is. I could drop `Distinct()` altogether, but it was probably there to remove repeats that come from joins in the query. Adding ID keeps that purpose for true repeats of one line, while real separate lines survive. This assumes the query behind `dataSoKeToan` returns an "ID" column holding the line id and not the voucher id. I still need to check that, and the same for the other reports that fail the same way, such as the summary ledger, the cash receipt and payment journals, and the printed vouchers.

A test should post one invoice with two equal lines of 4,000,000 against a customer who already has an opening credit of 5,000,000. It should then assert that the period debit is 8,000,000 and that the closing debit balance is 3,000,000.